The light calibration service has no test showing that it works with a real chamber setup. When a welravik service exposes lights from the PLC, the calibration service should come up ready. It should list only the chamber light that can be calibrated. Once a calibration file is loaded for that light, writing a percentage to the light over the bus should send the calibrated raw value to the PLC, not an uncorrected one. This end-to-end path needs coverage so that regressions in the listing or in the calibration mapping get caught.

The existing PLC tests in this class build a `Bus`, a `PoolService` and a fake PLC through `NewPlc`. They set properties over the bus and then read the raw registers of `FakeIO` to check what reached the hardware. Nothing in this class exercises `LightCalibrationService`, which lives in `SOLRENEX.Welravik.Server.Services.LightCalibration`. So the combination is untested: a welravik service that declares light variables sourced from the PLC, plus the calibration service that discovers those lights and rewrites writes to them. I want a test in the same style, so it needs the `LightCalibration` namespace and `SOLRENEX.Hardware.Common` for `CalibrationData`.

The setup creates a welravik service with `run` false and variables `light1` and `light2` from source `plc`, then the calibration service by classid, sharing a temp folder from `AuthTests.NewFolder`. After `pool.Start()`, `Ready` should be true and `Lights` should hold exactly one entry, named `light2`. `light1` is declared too, so the test pins that not every light variable is offered. Which one qualifies probably depends on how the fake PLC configures those outputs; that is worth checking, but the test only needs to assert the result.

For the calibration itself I go through the real file round trip instead of injecting an object. I build a `LightCalibration(1000, 0)`, give it a nonlinear curve (0, 25, 50, 75, 100 against 0, 10, 30, 60, 100), save it as `light2.cal`, and load it back with the file constructor before calling `SetCalibration`. Setting `light2` to 50.0 must return `ErrorCode.OK`, and register 21 must then read 675. That exact register value fixes the mapping, so a change to the interpolation or the scaling will show up. The test ends with `pool.Stop()`, like its neighbours.